An object with the Blink component hides its image as soon as game time passes the blink duration, even if blinking was never started. After a blink ends, anything that turns the image back on is undone the next frame. The end-of-blink cleanup should happen once, only after a blink actually ran.

Right now Update computes t as Time.time minus timeStarted. Whenever duration is non-zero and t is at least duration, it disables the Image and calls CancelInvoke, and it does this every frame. Before any blink starts, timeStarted is still its default, so t is simply elapsed game time. Once that passes duration, the image is switched off even though nothing blinked. After a real blink ends, the condition stays true forever, so the component keeps forcing the image off and keeps cancelling invokes.

I'll track whether a blink is running with a bool. It is set where InvokeRepeating and timeStarted are set, and cleared when the end-of-blink cleanup runs. I could disable the whole component instead, but starting a blink would then also have to re-enable it, and a flag is simpler. Restarting mid-blink (the stacked-invoke case the comment warns about) only resets timeStarted and leaves the flag true, so that behaviour is unchanged. A test should check three things: the image stays enabled past duration when no blink was started; after a blink ends, re-enabling the image sticks; and the image still ends up hidden when a blink finishes.